The loading animation script stores its GUITexture in a field called `t1`, which says nothing about what it holds. This is part of a wider cleanup of unclear names across the game's scripts. I want a descriptive field name so the blinking logic reads clearly, with no change in behaviour.

`loadingAnim` looks up the GUITexture on its own GameObject once in `Start` and keeps it in a private field `t1`. Each frame it checks `Time.time % 1.5f < 0.5f`. While that holds it shows `menuTexture`, and otherwise it shows `menuLoadingTexture`, so the two images alternate. The name `t1` hints that a `t2` might exist and hides what the field is for. I'll rename it to `loadingGuiTexture` and update the assignment in `Start` and both assignments in the per-frame method.

The field is private by default, so nothing else can reference it and no serialized inspector data depends on it. The public texture fields keep their names for that reason, because renaming them could drop assignments already made in the scenes. The same style of rename is going into `NewGame` (the pause hit-test local) and `TriggerScript` (the trigger parameter). No test is really needed beyond confirming the loading screen still alternates on the same timing.